When hatch cover start and finish positions are read into the new bay, each value is wrapped in a redundant float cast that adds clutter without changing the result. The conversion should read plainly and still store exactly the same values.

In the loop over arraylist3, each new HatchCover gets fSt and fFn by parsing the list entries with float.Parse and dividing by (1 / Program.frmwizard.newsRate), and then the whole quotient is cast to float. float.Parse already returns a float. The cast only does something if the quotient is a wider type, which depends on how newsRate is declared. I still need to check that declaration, and the field types of fSt and fFn, before dropping the cast. If newsRate is float, as the code probably assumes, the quotient is already float and the outer cast does nothing.

I'm only removing that outer cast. I'm not rewriting the divide-by-reciprocal as a multiply, because that could shift rounding slightly and change the stored values. The denominator stays as it is. The loop bounds, the indexing into arraylist4 and the HatchCover construction stay as they are too. A check should confirm the project still compiles. It should also confirm that, for a sample set of cover positions and a non-trivial newsRate, the stored fSt and fFn values match before and after.